The friend page can't be exercised under the test harness. The scene setup has no prefab for a friend list row. That row needs an Obj_FriendListBtn plus button-message components. Those buttons must deliver their taps to the row's own object, so that requests, accepts, deletes and mails can be driven in tests.

The Scenes table maps prefab paths to the component types each prefab carries. Mail list rows, labels and thumbnails are there, but there is no entry for UI_OBJ/Obj_FriendListBtn. Page_FriendList now builds rows from that prefab. Their buttons call back into the page with the row's GameObject, through handlers such as FriendRequest(GameObject row) that read Obj_FriendListBtn.GetUserMemCD. So the row needs Obj_FriendListBtn and a UIButtonMessage. A UIButtonMessage made by the builder has no target today, so a tap would go only to the button's own object.

I'm adding the table entry. In the place where a needed component is made or fetched, I'm also pointing any UIButtonMessage at its owner's GameObject. I'm doing it there rather than setting targets per prefab, because the rule holds generally: a button belonging to a component sends to that component's object. That object then forwards to the page. One thing I still need to check is whether other prefabs that already list UIButtonMessage expect some other target. A test should open the friend page, tap a row's request or delete button, and check that the page makes the matching server call with that row's memcd.